Resolving a WCF contract name to its interface type scans every type in the FM.Common assembly on each request. The authorization managers call this per request, so the repeated reflection adds avoidable overhead. The lookup should be cheap, and the result for any given name must not change.

Right now, once the contract name is known, OperationContextHelper runs typeof(IWcfRequestService).Assembly.GetTypes() and then FirstOrDefault to find an interface with that name. It does this on every call, and the authorization managers call it for each operation. GetTypes allocates a new array of the assembly's types each time, and the search is linear. The assembly's interface set is fixed at runtime, so I can build the name-to-type map once. I'll put it in a static Lazy, so the first call builds it and the Lazy handles thread safety. Building it eagerly in a static initializer would also work, but Lazy keeps the cost away from type initialization and away from callers that never need it.

The tricky part is that two interfaces can share a simple name in different namespaces. ToDictionary would throw on the duplicate key. To keep today's behaviour, I'll group by Name and take the first of each group, which matches what FirstOrDefault currently returns. A null or empty name still returns null, and a name with no match also returns null through TryGetValue. A test should check that a known contract name resolves to the same type as before, that an unknown or empty name gives null, and that repeated calls return the same instance.